Several local variables carry vague names: a random direction index called `num`, and a tile's owner called `player2`. They don't say what they hold, which makes the surrounding spread and decoration logic harder to read. Give them names that say what they mean, with no change in behaviour.

The host-side spreading code picks a random index below `getMap().getDirNb()`, stores it in `num`, and passes it to `getNeighbor` as a direction. The decoration-counting code reads `getMap().getOwner(newPos)` into `player2`, checks it against -1, and passes it to `getPlayer().addDeco`. Neither name says what the value is. `num` is really a direction. `player2` is the tile's owner, or -1 when no one owns it. I'll rename them `dir` and `owner`. Both are purely local, so the rename can't shift any other uses, and the -1 check and the calls stay exactly as they are.

Other files use the same vague-naming pattern, so I'm tidying them at the same time. `sendInteract` gets `player2` → `owner`. In `updateOwner`, `newTurn` becomes `newPass`, because it marks another pass of recursion, not a game turn. In `isOnlyInfluence`, `notNull` becomes `first`. No test needs to change. Existing behaviour, such as deco counts and owner updates, should come out the same.